If a translation form is closed while the background file translation is still running, the worker thread's progress callback can throw on the way back into the UI thread. That crashes or surfaces a spurious error. Closing a form mid-translation should simply drop the late progress updates quietly.

Right now ProgressCallback checks InvokeRequired and calls Invoke to marshal the event onto the UI thread, and that call blocks the worker. When the user closes the form, the control is disposed or its handle is destroyed while the worker keeps raising progress events. Invoke then throws ObjectDisposedException, or InvalidOperationException when no window handle exists. Nothing catches either one on the worker thread. A second form in the project has the same Invoke pattern in its own ProgressCallback, so I'm fixing both the same way.

I'll return early when IsDisposed or Disposing is set. That check alone leaves a race, because disposal can start between the check and the Invoke. So I'll also wrap the Invoke. ObjectDisposedException gets swallowed. InvalidOperationException gets swallowed only when the form really is disposed, disposing, or has no handle. Otherwise I rethrow it, so real cross-thread bugs and exceptions from the handler itself aren't hidden.

Cancelling the worker on close might be cleaner, but it doesn't close the race window by itself. A test should close the form while translation is running and assert that no exception reaches the worker. It should also check that an InvalidOperationException raised while the form is live still propagates.